When a user token such as [Dept:Sales] is split across separate text objects in a PDF, the parser records the value but also throws away ordinary text around it. Text before the token's opening fragment in the first object and text after its closing fragment in the last object vanish from the cleaned output. Only the token text itself should be removed. The rest of the page's content should stay intact.

Today, a token whose opening fragment is in one text element and whose closing fragment is in a later one is held in contentBacklog. When the caller sees TextStatus.ClosedToken, it parses the token list and clears the backlog. The comment there says the held-back elements are simply dropped. In the CloseTokenFragment case, fragments are removed only when startOfToken is non-null, that is, when the token opened in the same element. So the later element is not trimmed either. In the test, " and" sits before "[Dept" and "." sits after ":Sales]", and both are lost. I want to keep both.

My plan is to let CloseTokenFragment also act when the status is already ClosedToken. It removes fragments from index 0 through the closing one and leaves the status as ClosedToken. It resets to Default only when the token opened locally. The caller then trims the first backlog element from its end back through the fragment containing _parameterOpenSequence. It appends that element and the trimmed current copy, and drops the elements in between, which hold only token text. The test should pin down that the page reads "Intro body and." and that Dept, Author, Title and the new single-fragment Ref token are all collected. The "See [Ref:7] here" fragment does not appear in the expected page text. A reparse of the output should also find no tokens left.